When the curve tweening component gets a factor below 0 or above the number of input curves minus one, it produces parameters outside 0–1. The resulting isocurves then land off the surface's intended span. Out-of-range factors should stay at the first or last curve.

Right now each factor in factors[v] is mapped linearly from the index span [indexMin, indexMax] onto [domainMin, domainMax], taken from ivals. The existing comment openly says the factor is not clamped. So a factor of -1, or one beyond tweenReadyCurves.Count - 1, extrapolates past ivals' ends. That value then goes into srf.Domain(0).ParameterAt and srf.IsoCurve. Extrapolated parameters give isocurves outside the lofted span, or probably failures.

I'll clamp factors[v] to the range 0 to tweenReadyCurves.Count - 1 just before the mapping, and update the comment to match. Clamping only inside the mapping step is the smallest change. factorIndex[v], which selects domainMin and domainMax, is computed earlier. I need to check how it treats out-of-range factors, so that the clamped value still falls inside the chosen segment. If it doesn't, the local interpolation could still overshoot. Tests should cover factors below 0, above Count - 1, and exactly at both ends. The first two should give the first and last curve respectively.